The UAD tests lag behind the field map. For a comparable's data source, they only check that the field gets the "parsed" marker. They never check that a value like "MLS #12;DOM 30" is split into its source text and its days on market. The picklist test also pins an outdated list of picklist names. The map now has location rating, location factor and quality rating picklists, so that test no longer matches. I want the tests to pin both behaviours so regressions in how comparable sales data reaches the UAD output are caught.

The parse test builds a dictionary of input tags, runs the parser, and checks the output tags. For COMP_SALES_3 it currently asserts only that GS_DATA_SOURCE_PARSED_X.1 is "X", with a comment that a NotParsedButValid field is marked parsed as it is. That tells me nothing about the actual split of the data source value. I'm adding an input of "MLS #12;DOM 30" for 1004_05UAD\COMP_SALES_3\GS_DATA_SOURCE.1. I'm asserting that the UAD output carries "MLS #12" in DATA_SOURCE.1 and "30" in DAYS_ON_MARKET.1, and I'm keeping the parsed-marker assertion. The old comment no longer describes what is being checked, so I'm replacing it with one about the source and days on market. The assertions expect the "DOM " prefix to be stripped, leaving only the number. The semicolon separates the source from the days on market.

Whether the data source parser already does this split is something I still need to confirm in the parser and map. The only code file changing here is the test, so the behaviour has to be there already or come from map data. The other COMP_SALES_3 assertions should still hold with the new input, but I'll check that adding a real value doesn't disturb them.

The map test compares map.Picklists.Keys against an exact ordered array. An exact match catches both missing picklists and reordering. So I'm extending the expected array rather than loosening it to a contains check. After Timeframe it now lists LocationRating, LocationFactor and QualityRating, in that order. That order should mirror how the map file declares them, which I'll verify before running. Nothing else in that test changes: the form page keys and the HasFormPageField checks stay as they are.